Searching directory users from the booking site breaks in two common cases. With an empty search key, which should list every person, the query probably fails because the filter it builds ends up with a doubled wildcard. When the site runs on Mono, any person entry that lacks a display name or mail address makes the whole search throw instead of returning that user with a blank field. The search should list everyone for an empty key, tolerate missing attributes, and release its directory connection afterwards.

SearchAdUsers reads the path and credentials from the AD config, escapes the key's backslash, asterisk and parentheses, and builds a filter of the form (&(objectClass=person)(|(cn=*k*)(displayName=*k*)(mail=*k*))). When the key is null or empty, k is "", so every clause becomes attr=**, which an LDAP server such as slapd will probably reject as a malformed substring filter. The results are read as sr.Properties["displayName"].Count, which assumes the collection always exists; on Mono an attribute the entry lacks gives null rather than an empty collection, so the .Count access throws. Neither the DirectoryEntry nor the DirectorySearcher is disposed.

I'll compute the pattern once: "*" alone for an empty key, otherwise "*" + k + "*", and build the filter with it. Attribute reads go through a small helper that returns the first value, or "" when the collection is null or empty, so both runtimes behave alike and the two lookups stop repeating the same conditional. Wrapping the entry and searcher in using blocks closes the connection once results are read. I keep the existing escaping, the loaded properties and the contract of returning null when nothing matched, since callers probably rely on that.

A key consisting only of escaped characters is non-empty after escaping, so it still gets surrounding wildcards; only a truly empty or null key becomes the bare wildcard. Tests against a local slapd seeded with a people file should pin down that an empty key returns the seeded people, that a partial name or mail finds the right entry, and that a person without mail or displayName comes back with "" in that field rather than failing the search.